The e-archive test does not go the way a cashier does. It writes finished receipts straight into the central database, queues them by hand and calls the sending manager itself. So it never shows that a sale closed on the sale screen actually reaches the integrator. What is wanted is a test that sells products on the sale screen and pays in cash as an e-archive document, once on paper and once electronic, for a typed-in customer. It should then show that the shop's own background sending delivers each receipt exactly once and stores its number, link and UUID.

Today the e-archive test builds everything underneath the screens. For each receipt it creates a unit, stock rows, a FIS and a closed POS_GECICI row. It inserts POS_GECICI_EGONDER rows with status 0 and calls EFisManage.GetInstance.Send() directly. It checks that two UBL documents arrive, that their totals read "YÜZONSEKİZ TL" with unitCode C62, and that a third receipt whose header says 101 against lines of 100 is refused. That covers the sender, but not the path from the sale screen through payment to the background job. That path is the one that matters in the shop.

I want the receipts closed the real way. For each one I open the sale screen and scan the barcodes. I remember the screen's Id, which is the POS_GECICI row it writes to. Then I pay through TahsilatTests.Ode: I set FisTipiTxt to the e-archive type and type the identity number, name, address and e-mail, then press the cash card. Ode and Kart are private in TahsilatTests today, so both become Friend. If the payment screen refuses the closing, it stays visible and I close it. The assertion that the sale screen's Id has gone back to 0 then fails and names the problem, instead of the test hanging. I do this once with E_ARSIV_KAGIT and once with E_ARSIV_ELEKTRONIK, because the two types probably take slightly different branches.

Some data has to exist for this to work. The products made with Urun need to be sold by the piece under a unit that maps to the international code C62, because the e-documents name units that way. The unit setup inside SunucudakiFis moves into a small helper so both tests can use it, and SunucudakiFis keeps working as before. The PC's e-archive series also needs its sequence. The shipped PC row probably names the series without creating the counter, so I create the sequence under Sabitler.ESeriNolar.Earsiv if sys.sequences lacks it. That keeps the test runnable against a fresh database and on repeated runs.

The sending is asynchronous, so I cannot assert right after closing. I poll POS_GECICI_EGONDER for status 1 on both ids, with Application.DoEvents and short sleeps, capped at 60000 ms. Then I call GonderimiDurdur so the worker finishes what it is on and stops before the next test touches the database. An alternative is to call Send() myself after closing. That would put back exactly the shortcut I want to remove and could send a receipt twice.

For each receipt I assert with Assert.Single on the integrator's documents. There must be exactly one that contains its UUID, "AYR Simit" and the customer name, which pins down that the background job does not send the same receipt twice. The stored values are checked as before: BELGE_NUMARASI matches the series followed by nine digits, the URL ends in the UUID, the status is 1, FIS.BELGENO equals the document number, and FIS.E_FATURA_GIDIS_KODU equals the UUID. I now read the UUID from POS_GECICI, since that is what the screen gives me.

Some checks leave this test. The amount in words no longer applies, because the totals are now set by what I scan, not by a fixed line sum. The mismatched-totals receipt cannot come out of the sale screen at all, so it does not fit a test about the screen path. If that refusal should stay covered, it needs its own test built on SunucudakiFis. I still need to check whether one exists.